The repository's top-level folders are being renamed from "001_CalneRex" and "002_LorlavoUpdate" to "CalneRex" and "LorlavoUpdate". The tests still look for the old numbered folders. They then cannot find the source tree and fail or skip their checks. They should locate the code under the new folder names.

SourceFolder starts from three levels above the calling source file. If "001_CalneRex" is not found under that directory, it walks up from AppDomain.CurrentDomain.BaseDirectory, one parent at a time, until some directory contains that folder or the walk runs out. It then returns dir combined with "001_CalneRex" and "src". After the rename that folder is gone. The loop therefore climbs to the filesystem root, and the returned path points at nothing. The numeric prefix is baked into both the probe and the return value, so both have to change together. If only the probe changes, the search succeeds and the returned path is still wrong.

I'll just swap the literal to "CalneRex" and not try to accept both names. The old layout won't exist any more, and two names would hide a half-done rename. The same literal appears in the Database.Tests scanner: FindRoot, DatabaseFolder, the list of top folders that includes "002_LorlavoUpdate/src", IsDataModel, and the error message and comments. All of those move too. I still need to check the other files for any remaining "001_" or "002_" strings, for example in project references and build scripts. A test should confirm that SourceFolder returns a directory that exists and that FindRoot resolves to it.